A QualifierIon built with the public (compound, qualifierId) constructor never raises its manual-integration changed or cleared events, so subscribers miss those changes. Separately, clearing manual integration on a qualifier that has no peak yet fails instead of quietly doing nothing. Both should just work.

The public constructor of QualifierIon finds the qualifier row but skips the scripting hooks. Its own comment admits that scriptableQualifier stays null, so an ion made this way does not raise ManualIntegrationChanged or ManualIntegrationCleared. I am adding a CustomInit() call after the row lookup so this path is set up like the others. Manual integration is still not restored here, and the comment should say only that. The clear path reads PeakQualifierRow, which comes from the current primary hit peak and may be null, for example before anything is integrated. It then passes that row straight to RemovePeakQualifierRow. I am guarding against null so that clearing with no peak does nothing.

A test should clear a qualifier before any integration. It should then build two ions with the constructor, one subscribed only to the changed event and one only to the cleared event. For each ion it integrates, manually integrates and clears. It checks that each counter reaches exactly one and that no integration error message is set. I still need to check that calling CustomInit() twice on the same compound causes no trouble.